In HLUIStatArea, the method that adds a new heart to the UI uses unclear local names, such as a variable called tmp for the accumulated heart width. It also builds a throwaway vector just to set the scale. Clean it up so it reads plainly, with no change in behaviour.

The heart-adding code in HLUIStatArea gets a UIHeart instance from the HLPrefabController singleton and parents it under this object. It then sums the width of every HLUIHeart already in _HeartList into a float named tmp and puts the new heart at that x offset. To set the local scale it first builds a Vector3 v3 of (1,1,1) and assigns it on the next line. None of this is wrong, but tmp says nothing about what it holds, and v3 is a one-use temporary. Other UI scripts are getting the same treatment: ic, ul and text become icon, login and freeText. So this is a naming pass, not a fix.

I'll rename tmp to width and assign new Vector3(1, 1, 1) straight to localScale. Calling it width fits, because it is the total width of the hearts already placed, and the comment above the loop already describes it that way. I'm not touching the loop, the empty-list case (x stays 0), _HPPerHeart or the list add, so position and scale come out the same. There is nothing new to test beyond the heart layout still looking the same as before.